Splitting a Mail.dat job crashes on inputs that are common. A container barcode whose first letter is not in the SCF 5-digit list, or a barcode with no letters at all, throws instead of being classified. Containers that fall through to the balance group point at an output file that was never opened. A missing MCR set, and repeated ScaleX/PBC or PDR keys, also throw. Custom job names are also cut to the wrong field's length. The split should finish on such data and route every record to the right group.

The three predicateCDM lambdas (SCF5D, NDC5D, and the NDC5D variant limited to EntryPointType "B"/"S") classify a container by the first letter in its DeliveryPointBarcode. Today each one joins the letters into a string and calls Substring(0, 1). That throws when the barcode holds no letters. It then compares against containersSCF5D.First(...) with a predicate equal to that same letter. First throws when nothing matches, so any barcode whose letter is not in the list brings the whole split down. The comparison only works when it matches, and in that case it is the same as a membership test. I want a plain membership test: take at most one letter, turn it into a string, and ask whether containersSCF5D contains it. With Take(1) and Any, an empty letter sequence gives false and no exception. The null check stays, so the two inverse predicates still accept a null barcode, as their comments say.

Next, any container with no entry in csmGroups goes into the "BAL" group. Nothing in that loop makes sure targetFiles has a "BAL" stream, so writing that group later would fail on a missing key. I'll open the stream lazily, the first time such a container appears. I name it with BuildOutputFileName, using "BAL_" plus options.MDSetCommonName and the job number from the HDR row whose HistoricalSequenceNum is 9999, and initialize it with _TempFolder and options.MDVersionOutputFiles. Opening it up front would leave an empty BAL file when every container is already grouped, so lazy creation is better. One edge case I won't hide: FirstOrDefault on HDR followed by .JobNumber throws if no 9999 row exists. I'm assuming that row is always there, and that is worth a look.

The CPT loop walks mcrset, which can apparently be null at that point. I'd rather iterate an empty list than branch around the loop, so groupIDsCPT simply stays empty.

In the record routing, cqtcpcsg.Add on key "1018" (the ScaleX-type case) and on key "1002" (PBC and ScaleXWeights) throws as soon as the same key shows up a second time. I'll add a key only if it is not already there, so the first group recorded for a key wins. That fits the comment that RMR "P"/"B" rows and error rows are routed by this entry: a single group per key is what the later lookup expects. ptrMapping is different. It maps a PDR key to an index used to rewrite references, so for a repeat I assign through the indexer and the latest index wins. I need to confirm that the later rewrite wants the most recent row and not the first.

Last, when custom naming conventions exist, the call to GetCustomizedJobName takes its length limit from the HDR RowDefinition entry named "1102". The value being limited is the job name, and I'm fairly sure it belongs under "1103", so the limit should come from that field. The comment above it still says "1102", which I should probably reword to match. If "1103" is missing from the definition, the null-forgiving access will throw just as before.

Tests should cover these cases. A barcode whose first letter is in the list lands in SCF5D. Barcodes like "12g-7" still qualify through "G". Barcodes that are all digits or whose letter is unlisted land in NDC5D without an exception. A null barcode goes to the inverse groups, and the "B"/"S" filter still applies. A container that matches no group produces exactly one BAL file. Repeated 1018/1002 keys keep the first group. A custom job name is cut to the length of field "1103".